The fire-and-forget REST calls, the ranking request and the log upload, pass a null callback to the async execute call. They are meant to never block or fail the caller. A null callback may throw or misbehave when the response arrives. These calls should quietly ignore their responses instead.

Today both the ranking request and the log upload build a request and call client.ExecuteAsync(request, null). The ranking comment says the response and any failure are ignored. The callback overload of ExecuteAsync probably invokes its callback when the response comes back, and a null delegate there could raise a NullReferenceException on a background thread. That breaks the whole point of fire-and-forget. I want both calls to keep their non-blocking, never-failing behaviour without depending on how the client handles a null callback.

The simplest fix is to pass an empty lambda, response => { }, in both places. I could instead switch to a task-returning async overload and discard the task. That would change how exceptions surface, possibly as unobserved task exceptions, and it is a larger change. I also update both comments to say "empty callback".

Other callers in the project that pass null the same way still need a look. A test should show that each method returns without throwing even when the endpoint fails or cannot be reached.